In the call center order screen, clicking the row header cell of the orders grid can crash it. Also, when a shift is closed, the closed-shift notice keeps getting re-triggered by the automatic order receiving while it is still on screen. Both should behave cleanly.

In orders_CellClick I only skip row -1, the header row. Clicking the row-header cell at the left gives a ColumnIndex of -1, so orders.Columns[e.ColumnIndex] is an out-of-range access. The smallest fix is to return early when either index is -1. A lookup by index stays as it is, since real column clicks already work. A test should click a row header and confirm nothing throws, and that clicking show_order_col still opens the order.

In the closed-shift branch I show Popup_Notifications with ShowDialog. ShowDialog runs its own message loop, so the autoRecieveOrders timer probably keeps ticking and re-enters this same path, stacking new notices. I'll stop the timer before the dialog and start it again after it closes, so polling resumes once the user dismisses it. I'm not changing the early return. A test should confirm only one notice appears while the shift is closed and that polling starts again after dismissal.